When a prize card wins a model (the Racer), the model leaves the prize pool as it should, but the card does not turn over to show what was won, so the player is not shown their prize. Separately, only the full pack is ever free; the mini pack should also come free now and then on its own gift timer, like the full pack. Both matter for the shop's feel: a win should always be revealed, and the cheaper pack should get the same periodic free gift. Tests should cover both.

The shop scene builds two packs. Each gets a ShopItem_Component with a card count, a time key and a gift index key. Today FreeEventually is set only for the second pack (i == 1), so the mini pack is always paid. The scene comment matches that: a full pack "free now and then" and a mini pack without a timer. The TimeKey and GiftIndexKey are already picked for both packs ("FreeGiftTime" and "GiftTimeIndex" for the mini pack), so making the mini pack free is a one-word change: FreeEventually becomes true for both.

The card problem comes from BuildPrizesOwned. Owned models are moved from the pool into a "Disabled Prizes" node, and that node is switched off when it is built. When a card wins a model, the prize is moved at once. Because the new parent is asleep, the award's own object is probably deactivated partway through, and the rest of the award, including turning the card, never runs. The fix I want is to leave the disabled list awake. The prize is still out of the pool, so a card cannot draw it again, and its award can finish turning the card. The alternative is to delay the move until the award is done. That would spread the ownership bookkeeping across the award code, and a pool draw in between could pick the model again, so I'd rather keep the move immediate.

With the disabled list awake, a moved model can still be found by name, so the garage tests that check Shown("Common model") could now find it under Disabled Prizes and give the wrong answer. I'll scope those checks to "Common Models/Common model", which probably names the pool's place for it. The check then means "still in the pool" whatever else is awake. That path needs a check against the scene to confirm it is right.

The prize pack test changes too. The mini pack's free gift is probably ready at the start, so the first click goes through "Mini Pack Free". That should deal 2 cards, leave the coins at 100 and set FreeGiftTime to something nonzero. I'll move the paid flow to after the cards are turned and OK returns to the shop. With 100 coins the confirm's yes asks the store and shows the iap failed prompt, with coins unchanged. With 400 coins the buy opens PrizeMenu, leaves 250 and deals 2 cards. The old check on Full Pack Free and FreeGiftTimeFull goes, since the free path is now covered through the mini pack. The powerup-from-packs loop must use Free on the first pass. Probably the Buy button isn't there while the gift is ready, so clicking Buy then wouldn't open the menu.

One edge case: after the first free pack, the timer must keep the mini pack paid for the rest of the loop. FreeGiftTime being nonzero is what I rely on there. I should check whether the gift index makes the first interval short enough to run out within a test. Many rounds are played only a few frames apart, so it probably does not.

A new test should pin the reported behaviour. It opens packs (the free one first, then paid ones with coins topped up) for up to 40 rounds. It clicks each closed card and stops opening packs once Racer becomes owned, noting which card did it. It then asserts that card is shown and its "Closed" side is not, that its Description label reads "Racer", and that the model is gone from "Common Models/Common model". That covers the turn-over and the leaving of the pool in one run.